The channel installer keeps its own check of whether a file on disk already matches a release entry, by size and SHA-256. The map artifact downloader does the same check. The installer should use that shared check so the two cannot drift apart.

Today ChannelInstaller.MatchesAsync does the whole check itself. It returns false if the file is missing or its length differs from file.Size. Otherwise it opens the file, hashes it with SHA256.HashDataAsync, and compares the hex string to file.Sha256, ignoring case. MapArtifactDownloader.FileMatchesAsync appears to cover the same ground, taking a path, size, expected hash and token. I want the installer to delegate to it rather than keep a second copy of the same logic. I'll keep MatchesAsync as a thin wrapper so the callers inside the installer don't change.

One detail is nullability. The old code passed file.Sha256 straight into string.Equals, so a null hash simply never matched. I'll pass file.Sha256 ?? "" instead. I still need to check that FileMatchesAsync treats an empty expected hash as a mismatch, and that it checks existence and size first the way the old code did. A test should pin down four cases: a missing file, a file with the wrong size, a hash that differs only in letter case (which should match), and a null hash (which should not match).